Values encoded as 24-bit fixed-point with an exponent come out wrong. Large values overflow or lose precision, and negative values get a poor exponent choice. These encoders should pick an exponent that fits the value into the target width, whatever its sign.

EncodeDataUInt24 picks its exponent with FindBestExponentUShort and then writes a 24-bit mantissa through EncodeData24. The exponent is therefore sized for a 16-bit range while the payload has 24 bits. Values above that range are scaled more coarsely than they need to be, so precision is thrown away. The fix is to call a 24-bit search, FindBestExponentUInt24, which has to exist with the correct 24-bit maximum. If it does not exist yet I write it, following the shape of the UShort helper. Both should probably share the generic binary search.

That shared search compares Math.Ceiling(Math.Pow(2, middle) * maxValue) against maxTargetValue. When maxValue is negative, the product is always below the target. The search then runs straight to the largest exponent and the scaled value overflows. Using Math.Abs(maxValue) fixes this for every caller at once, so I don't need to patch each wrapper. Tests should round-trip a value that only fits in 24 bits and check the precision is kept. They should also cover negative inputs to the signed encoders, zero, and values right at the width limit.